The pen type used across the drawing code has an unreadable name, jrK1.zrKc, and its dashed-pen factory is the equally opaque WnaV. Nobody reading a paint routine can tell that these describe a stroke. Every drawing site should use a clear, self-describing stroke type and a clearly named dashed-stroke factory. Rendering output must stay exactly the same.

This file draws the snap guides in two places. The first builds a dashed pen through jrK1.zrKc.WnaV for the selection outline, then draws each snap line with a new jrK1.zrKc that has a Dash style. The second builds a pen from ObjectSnapLineColor and calls jnH1 to make it dashed before drawing the rectangles. All of these depend only on the type's name and its dashed factory. So the work here is a mechanical rename to Rendering.Stroke and Rendering.Stroke.CreateDashed. The constructor arguments, the jnH1 dash setting and the graphics calls dF52 and yF5q stay as they are.

I am not adding a type alias or a wrapper type. Either would leave two names for one concept. The same rename has to reach every file that mentions the type. That includes CreateStroke in the document model, the overridden PFwJ signature, and files that import the namespace with a using directive, which should switch to Rendering. Any file missed will fail to compile. A full build is therefore the main check, along with a quick look that snap-line and page-bound drawing still come out dashed.